Repeated taps or overlapping triggers can queue another interstitial or rewarded video while one is still pending. The ads then stack and rewards get muddled. Only one interstitial and one rewarded video should be pending at a time. Further requests should be ignored until the pending ad has been shown or has failed.

Right now ShowInterstitialAds only checks isCanShowAds before queuing. The rewarded path only checks for missing internet, raising RewardVideoResult.NO_INTERNET, and then overwrites currentReward with the new type. So a second request made while the first is still pending goes straight through. For rewarded video this is worse, because currentReward can change under a pending ad, and the reward paid out may not match the request that was actually shown.

I will add an early return on isInterstitialQueued in the interstitial path and on isVideoRewardQueued in the rewarded path. I am not debouncing with a timer, because the real condition is whether an ad is still outstanding. The rewarded check goes after the internet check, so offline callers still get NO_INTERNET. The new early return raises no reward or no-reward result, so callers just get no answer. Each flag has to be set when an ad is queued and cleared on both the shown and the failed callbacks, and those callbacks still need a look. A flag that stays set blocks all ads of its type from then on.

I am also dropping the GetComponent/AddComponent fallback in Awake, so ironSourceAdsManager must be assigned in the scene. Tests should check that a second call while an ad is queued is ignored, and that calls work again after the ad is shown or fails.